The server properties fields get cut off. In the add-server wizard, the "Server properties" step puts the fields under the header at their default size, so the lower ones fall off the page and cannot be reached. The standalone server properties dialog is also too small for the control. Both places should show every field, fill the space they have, and stay usable when the content is taller than the window.

In WzrdServerProp the ServerProperties control is only given a Location of (0, 60), just below the 58-pixel header panel and 2-pixel separator. It keeps its default size, which has nothing to do with the page. It does not grow with the page, and it cannot scroll. ServerPropertiesDlg docks the control to fill the client area, but its 420×380 client size is too small to show everything. The wizard pages themselves are being enlarged: the wizard form goes to 560×460 and each page to 560×412. The header parts also become absolutely placed children of the page instead of being docked. That gives a fixed header band to position content under.

I will not hard-code a size that matches the current page. In the wizard page I set the control's bounds from the page's own Width and Height, starting at y 62 so there is a small gap below the separator. Then I anchor it on all four sides so it follows any later resize. In the dialog I keep Dock = Fill and raise the client size to 460×420. In both places I turn on AutoScroll, so that on large system fonts, or if more fields are added later, the user gets a scrollbar instead of lost fields. A test should open both the wizard step and the dialog and check that the control sits fully inside its container, below the header in the wizard. It should also check that the last field can be reached, by scrolling if needed.